The hosted play scene stops short once a run ends. There is no revive offer, no end screen with the distance and money earned, no shop after it, and no objectives or leaderboard panel. So the tests cannot play a whole run through to the end screen and back out again. The play scene should build these menus, and the leaderboard should use the host's configured server address.

Today the play scene builder takes no arguments. It builds the UI root, the manager's panels, the background, the world and the spawners, and then stops. The LeaderBoardPanel is created inactive. Nothing builds the revive menu's scripts, the end screen, the skip popup, the shop contents or the objectives. A run that ends therefore has nowhere to go. The leaderboard wrapper also posts to its own hardcoded ServerURL, which was private.

I'll put all the menu construction in a separate builder, so this file doesn't grow past what it already does. It runs at the end of Build, once the manager, its panels and blueAtlas exist, since it reads the ReviveMenu children and GKEndBtn. The leaderboard URL comes from the host, so Build gains a parameter, and the scene table passes host.LeaderboardUrl through a lambda. ServerURL has to become public so the builder can set it. I'm making LeaderBoardPanel active by default, probably because the leaderboard scripts expect to find it active. That still needs a check. Tests should run a round to the end screen and confirm the distance, money and best score, and that the best score survives a restart. They should also check that the leaderboard fetch is logged, that the shop's Play button launches a run, and that Escape returns to scene 2.